The spin-editor keyboard handler, like several other spots in the project, carries explicit casts that the compiler already applies on its own. They make the arithmetic harder to read. I want them gone, with the Up/Down stepping behaving exactly as it does now.

When Up or Down is pressed in the grid's active SpinEdit, the handler converts the current EditValue with Convert.ToInt32, casts that int to decimal, and then adds or subtracts edit.Properties.Increment. Increment is probably already a decimal, so int plus or minus decimal is promoted to decimal anyway. The explicit (decimal) adds nothing, and dropping it leaves the type and value of the result unchanged. I am keeping Convert.ToInt32 and the e.Handled = true line, which stops the grid from also moving the focused row. Only the casts go.

The same cleanup applies elsewhere. There is (Int16)1 on PrinterSettings.Copies, (byte)18 and (byte)3 on the SqlParameter Precision and Scale, (float) on the hSize and aSize font sizes, and (object) on the DBNull.Value comparison. Each of these relies on an implicit or constant conversion the compiler already does, and the DBNull check stays a plain reference comparison. The hSize and aSize declarations still need a check that they are types that convert implicitly to float. A test should confirm that Up and Down still change the spin value by exactly Increment and leave the focused row where it is.